Under Mono, clicking or tabbing between fields inside the Controller Reader Interface, Schedule Details or AccessGroup Details groups reloads the whole group. Whatever the user has typed there is lost. These groups should refresh only when focus arrives from outside the group, as they already do on .NET, so that data entry works on Mono.

Each of these three group boxes reloads its contents in its Enter handler. For groupControllerreaderInterface that means calling FillControllerReaderInterfaceDetails. For groupSchedule, groupBox10_Enter calls initializeComponents and refills the schedules. For groupAccessGroupDetails, the columns are rebuilt. On .NET, Enter fires only when focus crosses into the group from outside, so this is harmless. Mono also raises Enter when focus moves from one child control to another, so every move inside the group wipes pending edits.

I can't change how Mono raises Enter, so the handlers themselves need to tell the two cases apart. My plan is to track which of these groups currently hold focus in a shared collection. Each Enter handler checks and registers its group through a helper, and one common Leave handler removes the group again. The form designer therefore needs a Leave subscription on all three groups, or a group would never be cleared and would not reload on a real re-entry. A test should type into a field, move to a sibling field, and check that the text stays. It should also leave the group and come back, and check that the group reloads.